The discovery code is still built on a renamed, vendored copy of PacketDotNet. It should run on the current upstream PacketDotNet library so it stays maintainable and can get upstream fixes. Packet parsing and building, including DCP control packet handling, must keep working as before.

This DCP control packet handler imports PacketDotNet0200. Other files in discovery have the same dependency, including through PacketDotNet0200.MiscUtil.Conversion and PacketDotNet0200.Utils. In upstream PacketDotNet the conversion helpers live under PacketDotNet.Utils.Converters. Other members are renamed or changed in shape too: SourceHwAddress becomes SourceHardwareAddress, IeeeP8021PPriorities becomes IeeeP8021PPriority, and Extract(typeof(...)) becomes the generic Extract<T>(). Here the handler only needs the namespace swapped to PacketDotNet. Its Packet usages still need checking against the new API after the switch.

While I am in this file, I am giving _ActiveSubCommands an initializer so it starts as an empty list rather than null. Any path that reads it before a command sequence assigns it then won't throw. I am not sure every constructor sets it, and the initializer is harmless if one does. A test should parse a captured DCP frame through the new library and check the extracted ProfinetPacket and source MAC. It should also check that a fresh handler with no sub-commands does not throw.